The menu and resolution code in LevelLogic is hard to follow. Control modes are saved to and compared against bare numbers (0, 1) instead of the CameraController.Mode values they stand for. Some variable names are misleading: a flag named as if it means "VR is on" actually means the screen is physically wide, and the resolution height has a meaningless "2" suffix. There are also an unused read of the furthest level and a redundant component lookup. I want this cleaned up so the intent is obvious, with no change in behaviour or in the values stored in PlayerPrefs.

Today LevelLogic stores the control mode in PlayerPrefs under "ControlMode" as raw integers. When VR is forced off on startup it writes 0. When VR options are accepted it writes 1. The options handler checks `i == 1` to send VR through the VR options screen, and the options screen disables button index 1 on large screens. All of these numbers are really CameraController.Mode values: the comment already says "Index 1 is VR". The cast `(int)this.mode` elsewhere shows the enum's numeric values line up with the button indices. Writing `(int)CameraController.Mode.TouchOnly` and `(int)CameraController.Mode.VR` states that link. It keeps the saved integers the same only if TouchOnly is 0 and VR is 1. The existing code implies this, but I should still look at the enum declaration to confirm before relying on it. If the values differ, existing players' saved preferences would be read differently, which is the one real risk here.

The naming problems are local. In the resolution block, `targetHeight2` holds the height actually passed to Util.SetResolutionSafe, either the scaled screen height or the chosen preset's height. Calling it `chosenHeight` separates it from `targetHeight`, which stays the computed scaled value. In ShowOptions, `isVR` is set from `Screen.width / Util.dpi > 5.0f`, which the comment says is the screen width in inches. Nothing about VR being active is involved, so `isLargeScreen` is the honest name. The condition that disables the VR button keeps the same shape: VR index, large screen, and not running in the editor.

I'm deliberately not restructuring anything beyond names and literals. The loop over three options buttons stays as is. I'm not swapping it for an enum iteration, because the buttons array is wired to UI order and changing that would be more than a cleanup. GetControlMode collapses to returning `(int)mode` directly. The local previously shadowed the field, which was confusing, but the result is identical.

Two small pieces of dead weight go too. The `furthest` local read from "FurthestLevel" in the setup path is never used afterwards in that block, so the read can be dropped. PlayerPrefs.GetInt has no side effects, so removing it can't change behaviour. In HideOffers, `offers.gameObject.SetActive(false)` becomes `offers.SetActive(false)`, matching how mainMenu and the other panels are toggled. This assumes `offers` is declared as a GameObject. If it were a component the call wouldn't compile, so the compiler will catch a wrong assumption. No other file needs to change.

A test, or a manual check, should pin down that "ControlMode" still ends up 0 after the forced VR-to-TouchOnly reset and 1 after accepting VR options. Choosing the VR option must still open the VR options screen rather than saving immediately. On a screen wider than five inches outside the editor, the VR button must be non-interactable. The resolution log line should print the same target dimensions as before.